Touching the cat (the Neko bosses) earns the THF_TouchCat Steam achievement. It is awarded whenever the plane's hit check against such a boss passes, including while a saved replay plays back. So simply watching a replay in which someone else touched the cat hands the achievement to whoever is watching. The achievement should come only from live play. Replays should still show the plane touching the boss exactly as it happened. The stage tests should cover this: the touch in live play, then the same touch in the replay with no achievement.

When the plane's hit check against the boss first passes, the plane sets Hit. If the boss is a BossStory.BossNeko, it also calls SteamStatsAndAchievements.Instance.SetAchievement(THF_Achi.THF_TouchCat). Nothing asks whether the stage is a live run or a replay. A replay feeds the recorded inputs back in, so the plane again flies into the cat and the call fires a second time for the viewer.

I fix this in the plane's check. The condition that awards the achievement also requires !StageData.OnReplay, and the comment says "outside replays". I could stop the hit itself during replays, but that would change what the replay simulates: Hit and what follows it must happen exactly as they did in the recorded run, or playback drifts. I could also make SetAchievement ignore every call during replays. That is broader and probably right for other achievements too, but I have not checked how each one is awarded. For now I keep the change where the cat is handled and leave the wider question for a later look.

The test side needs a real touch in live play, not only the forced placement the continue test already does. In TheMidBossGoneTheStageTakesRouteB, the Run gets a KeyPlan that holds the up arrow for a stretch from the start, so the plane flies up into BossNeko01 on its way in. After the existing 100 frames I record the achievement state, which should read True. The rest of that play stays the same: the boss is beaten and gone, then a route B EnemyGhost appears. Because I add an entry, the later asserts move down one index.

Next, the play saves a replay through the pause menu: Escape, down to Save Replay, Z twice to choose slot 01, up to pick the name "A", then Return. A second Game.Play on the same directory starts at MenuMainTouhou, waits until Start is selected, moves down to Replay and opens slot 01. Both plays set TestStartTime to 5250. That matters because the replay starts from the same start tick, and the test then reads the live tick. At TimeMain 5340 the test reads three things: Data.OnReplay, Data.Boss.HitCheck(Data.MyPlane) and the achievement state. The expected result is "True True False". That proves we are in playback, the plane is really touching the cat, and the achievement was not granted. For the False to mean anything, achievement state must not carry over from the first play into the second. The test's expectation probably depends on each Game.Play starting with fresh Steam stats while sharing the save directory. I still need to confirm that.

Reading the achievement appears twice now: in this test and in the continue test, which places the plane on the boss. I move the GetAchievement call into a small static helper, TouchedCat, so both tests use the same code. The continue test's string stays the same apart from calling the helper.

The tests pin down three things. A live touch earns the achievement. A replayed touch still registers as a hit on the boss. The replayed touch leaves the achievement unset. The first play also keeps checking the mid-boss at 5300, its defeat and the route B wave, so adding the touch does not break the earlier checks.